The client proxies for entity and folder operations, such as GetAllGroupsByPath, SearchEntities, GetFolderViewData and GetEntityByID, receive a configured binding along with the service URL. That binding never reaches the actual service call, so every call goes out over whatever the call helper uses when no binding is given. Deployments that need a particular binding, for example different transport or message settings, cannot rely on these clients. Every proxy call should use the binding its caller supplied. This applies across all client proxies, not only this file, so that configuration behaves the same everywhere.

Every proxy method in this class follows the same pattern. It logs, notifies ClientsProfiler.CallingApi, builds an SL.WCFCallInfo, sets ServiceUrl to url, sets MethodName to the contract operation name, sets ReturnType where the operation returns something, fills in the parameter infos and hands the whole thing to the call helper. A binding variable is already in scope at each of these sites, but nothing ever passes it into the call info. The channel that the helper opens therefore cannot know which binding the caller meant to use. It probably falls back to a default, and I still need to check exactly what it does when no binding is provided.

That is the cause. The binding is dropped between the proxy and the helper because WCFCallInfo describes the endpoint only by URL. The fix is to carry the binding on the call info next to ServiceUrl, through a Binding property, and set it in every proxy method. In this file that means nine sites: GetAllGroupsByPath, GetAllGroupsIDsByPath, GetAllUsersByPath, GetAllUsersIDsByPath, SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData and GetEntityByID.

I considered other approaches. One is to have the helper work out the binding from the URL scheme. That guesses at configuration the caller already holds, and it breaks as soon as two endpoints share a scheme but need different settings. Another is to add a WCFCallInfo constructor that takes the URL and the binding. That would enforce the value, but it would change every construction site in a different way from the existing property-assignment style. The one-line forms in the folder-save client would also become awkward. Assigning wcfCallInfo.Binding = binding right after ServiceUrl keeps each site uniform and easy to scan. It also mirrors how ServiceUrl is already passed.

This has to be done everywhere WCFCallInfo is built, not just here. The profiler control's GetProfileSessionData, the modules client's AddModule, the ODBC metadata flow lookups, SaveFolderWithData and CreateFolderBehaviorActionFlow all need the same treatment. So do the named-session utilities (GetById, GetAllNamedSession, GetSessionIdByValue, GetSessionIdByNamedSessionId, DeleteNamedSession) and the ping client's user-context, TestConnection and TestCall methods. Some of these sites name the variables differently, such as theUrl with theBinding, baseUrl and serviceUrl, so each one needs the binding variable that belongs to it. The void operations, which set no ReturnType, need the binding just as much. The helper itself must actually use the Binding from the call info when it creates the channel, and I need to confirm that.

There is one edge case. If a caller passes a null binding, behaviour should stay as it is today, which means the helper keeps its current fallback rather than failing. I need to check that the helper treats a null Binding exactly as it treats an unset one. The order of the assignments does not matter, because nothing is read until the helper runs. Still, I keep Binding directly after ServiceUrl everywhere for consistency.

A test should build each client with a distinctive, non-default binding. It should intercept or stub the call helper, invoke each proxy method and assert that the captured WCFCallInfo.Binding is the same instance that was supplied. It should also check that ServiceUrl and MethodName still match. The test should cover at least one operation that returns an array, one that returns a single value and one that returns void, so that no kind of method is missed. A separate check with a null binding should show that the call still goes through the helper's default path.